In the profile editor, a failed profile save is silently swallowed: nothing is logged and the user gets no feedback. Also, when assigning a shortcut key, the "already has this shortcut" check always looks at the current profile, even when the shortcut is being set for a different profile index. Both should behave correctly.

The save routine wraps its work in a try/catch whose catch block is empty. Any exception disappears, so the user thinks the profile saved and we have no trace of why it didn't. I'll log the failure at LongTerm level with the file name and exception message. I'll also show a popup using the existing "AddUserProfileError" string for 5 seconds. That string probably fits a save failure well enough, but its text still needs a look.

In the key handler, while SelectShortCut is visible, the code compares the pressed key to CurrentProfile.PerturbationShortCut. The dialog targets IndexToSetShortCut, though, which can differ from the current profile's PerturbationIndex. I'll pick CurrentProfile when the indices match, since it may hold unsaved edits. Otherwise I'll fetch the profile with Perturbation.Instance.GetProfile(IndexToSetShortCut). I still need to check whether GetProfile can return null for an unknown index. A test should cover setting a profile's own existing shortcut from another index: the dialog should close instead of reporting the key as taken.